The protected field holding the async thread delay in the messaging client core base class is misspelled as "Asyc". Subclasses and readers trip over the typo. It should be spelled correctly so the name reads cleanly and can be found by searching for "Async".

The base class in Intuit.Spc.Oip.Messaging.Client.Core declares the protected field mAsycThreadDelay. A property getter and setter further down read and write it. The typo is only in the field name. The property wraps it, so callers going through the property are unaffected. Because the field is protected, though, derived classes may reference mAsycThreadDelay directly. I'm renaming it to mAsyncThreadDelay rather than adding an alias, since keeping two names for one value would just keep the confusion alive.

No other files change along with this one. I need to update every reference to the old name, or the build breaks. A quick search for "mAsycThreadDelay" across the whole project should come back empty afterwards. Behaviour stays the same. At most, a test could check that setting the property and then reading it back still returns the same value.